The pedestrian property form's code-behind keeps its own copy of the XAML wiring: the named-element fields, the content-loading routine and the connection switch that maps numeric IDs to controls. This copy has to be kept in step with the markup by hand, and any edit to the XAML can silently break the ID mapping or clash with what the WPF build already generates. The form should rely on the normal XAML build for its named elements and loading, so the markup can change safely and the form still finds its buttons, tabs, layout group and grid.

Today HCM7thPedForm is a plain, non-partial class that derives from PropertyForm and implements IComponentConnector itself. It declares internal fields for Panel1, the SB0–SB9 buttons, CloseBox, HCM7thModeTabControl, the three mode-tab checkboxes, ChildFormContainer and PropertyGrid, plus a private _contentLoaded flag. Its InitializeComponent loads the hcm7thpedform.xaml resource by a relative URI, and its Connect method switches on connection IDs 1 through 18 to assign each target to a field. The default branch sets _contentLoaded. Everything is tied to the exact order in which elements appear in the markup.

The cause of the trouble is that this is build-task output kept as ordinary source. It is marked with GeneratedCode and DebuggerNonUserCode, but nothing regenerates it. If someone adds, removes or reorders a named element in the XAML, the IDs shift and the casts in Connect either throw or put the wrong control into a field. If the XAML page is compiled with its x:Class pointing at this type, the build produces its own partial with the same fields and methods, and the two definitions collide. The right fix is to make the class partial and drop the hand-kept members, so that the markup compiler owns them. I keep IComponentConnector in the base list. Repeating an interface across partial declarations is allowed, and it does no harm.

I could keep the hand-written Connect and only fix the IDs, but that leaves the same drift waiting for the next XAML edit. I could also make the fields private and keep loading manually. That still duplicates what the build already does, and _CreateDelegate would linger with no clear purpose. Letting the generated partial supply all of it is the smallest, durable option.

The part that needs the most care is event wiring. The current Connect does more than assign fields. For IDs 14, 15 and 16 it also attaches HCM7thModeTabControlChange to the Checked event of VehicleModeTab, PedestrianModeTab and BicycleModeTab. Generated code does none of that unless the markup asks for it. So I need to check that the XAML declares those Checked handlers on the three checkboxes, or else hook them up in code after InitializeComponent runs. Without one or the other, switching between vehicle, pedestrian and bicycle modes silently stops working. I also need to confirm that the markup's x:Class names this type, that every x:Name matches the field names used elsewhere in the class, and that the generated fields stay accessible at their current internal level.

Other code relies on these names. The loop that hides unused buttons calls this.Panel1.FindName with "SB" plus an index, so Panel1 must still exist and the SB buttons must stay registered in its name scope. Some using directives for ComponentModel and CodeDom attributes may become unused. That is harmless, but worth tidying if nothing else in the file needs them.

A test should open the form and check that Panel1, CloseBox, ChildFormContainer and PropertyGrid are non-null after construction. It should check that FindName resolves each SB button and that the collapse logic hides the right ones. It should also check that checking each mode tab still runs HCM7thModeTabControlChange and switches the child form. A second InitializeComponent call should not reload the content.